The method that fills `languageDict` with translations from the `[Texte]` table names its loop variable `dicten` in every branch. That includes the German, Spanish, Chinese and the other non-English ones, where the name wrongly suggests an English dictionary entry. Anyone reading or maintaining the language switch is misled about what each iteration holds. Please give the loop variable one neutral name across all branches that describes what it actually is: a single row of translated text. Behaviour must not change. Queries, keys and values added to the dictionary, and the fallback to English all stay the same.

The method clears `languageDict`. It then either loads the English column when `language` is "default", or switches on `iSO6391LanguageCode` and loads one column from `[Texte]`. The cases are de, es, fr, it, ko, pt, ru, tr, zh and cs. The `default` case falls back to English through `DictonaryEN`. Every branch has the same shape. A `foreach` over `database.Query<DictonaryXX>` with a select of `Uebersetzungs_ID` plus the language column adds each row's ID and text to `languageDict`.

The problem is naming only. The iteration variable is called `dicten` in all twelve loops. It reads as "dictionary, English", which fits the two English branches at best. In the other branches it is plainly wrong: in the `zh` case, `dicten.zh` looks contradictory. Each element is really a single row from the `Texte` table, holding an ID and one translated string. It is not a dictionary at all. I want a name that is correct in every branch, so I'll use `text`, which matches the table name and what the row carries.

The code's structure hints at a bigger alternative: collapse the switch into one generic query, or into a map from language code to column. I'm not doing that here. Each branch uses a different mapped type (`DictonaryDE`, `DictonaryES` and so on) with a differently named property. Unifying them would mean touching those types and the query mapping, which is a behavioural refactor with real risk. The ask is a clarity fix, so I keep the switch, the SQL strings and the types exactly as they are and change only the local variable name. The misspelled `Dictonary` type names are a separate concern. Renaming them would ripple into other files, so I leave them.

Renaming a loop-scoped local has few edge cases. I need to confirm `text` doesn't shadow a field, parameter or earlier local named `text` in this method. C# would reject a local that conflicts with an enclosing local or parameter. A field named `text` would merely be shadowed, and since every use inside the loop body refers to the row, that is harmless. I should still check that nothing else in the method expects a variable named `text`. Every branch must be updated consistently, the "default" language path and the switch's `default` case included, so no stray `dicten` remains.

No other files are changing alongside this one. If a similar `dicten` pattern exists elsewhere in the data layer, it probably deserves the same rename for consistency, and that still needs a look. Nothing outside the method references this local, so no callers need adjustment.

For testing, behaviour should be identical, so a test should pin down the resulting dictionary contents. Take a database with a few `Texte` rows and load with "default", with a supported code such as "de" or "zh", and with an unsupported code. Then assert that `languageDict` maps each `Uebersetzungs_ID` to the expected column's text. The unsupported code should fall back to `en`. A successful build plus that check is enough to show the rename changed nothing observable.